When a user deletes selected items on the audit list screen, any failure in the delete path crashes the app instead of being handled. This includes the controller call or the handling of its result, and it affects both ICC and non-ICC selections. The handler is an async void method, so the exception has nowhere to go. Deleting should never take the app down. A failed delete should be written to the normal application log so it can be diagnosed, and the user should stay on the screen. A successful delete should behave exactly as it does now.

`DeleteSelectedItems` is an `async void` method. When ICC items are selected in `listAdapter`, it builds a data dictionary with `CustomerBlindAuditController.Owner.Barcode` as the mode. If only NICC items are selected, it uses `Owner.Material` instead. It then awaits `GetController().ProcessUserEvent` with `NGEventType.ProcessNippAudit` and `Owner.DeleteSerials`, and passes the result to `ProcessDelete`. Afterwards it turns off `bEditableMode`, clears `SelectedNICC` and calls `SetAdapter`. Nothing catches anything. Because the method returns void, an exception thrown by the controller, by `ProcessDelete` or by the adapter refresh cannot reach any caller. On Android that probably ends up as an unhandled exception that kills the process.

I could change the signature to `async Task`, but whatever invokes this method would then need to await and handle it. That spreads the change to call sites I would have to track down. The smaller fix is to handle the failure inside the method itself. I will wrap the whole body, both branches plus the edit-mode reset, in a single try and catch `Exception`. In the catch I log through the existing `Serilog_NG.NGLog.Logger().Error(ex, ...)`, the same logger the app already uses, so the failure is recorded and not swallowed silently. The branch logic and the data passed to the controller stay as they are.

I am placing the reset inside the try rather than in a finally. As a result, a throw before the reset leaves the screen in edit mode with its current selection. That seems reasonable after a failed delete, because the user can see nothing was removed and can try again. Resetting the adapter over a half-processed state could be more confusing. If `SetAdapter` itself throws, the error is logged as well, and the reset that ran before it stays in effect. No other file needs to change for this.

For testing, the key case is a controller or `ProcessDelete` that throws. The app must not crash, an error entry must appear in the log, and the screen must remain in edit mode. I also want to confirm that a normal ICC delete and a normal NICC delete still call the controller with the right mode and leave edit mode afterwards. Finally, pressing delete with nothing selected should still just refresh without error.